The report page has many report buttons: petty cash, bill numbers, per day, per month, per menu, per account, accounting, per table, daily overview, staff time, VAT, sales without a bill, and open tabs. No test checks that any of them shows the data of the chosen period. One could open an empty report or a "no data" message and nothing would catch it. I want a test that fills the period with a paid sale, a petty-cash purchase, a staff clock-in and an open table. It should then press every report button and check that each one shows the matching data.

Today the helper AfterASaleOnTheReportPage starts from the menu. Acting as cashier, it orders a beer and a soup on table 1, pays in cash, goes back, and then hands the admin form Frm05AdminMain to the action as boss. That gives the sales-based reports something to show. It leaves petty cash, staff time and open tabs empty, so those reports can only show a message and can't be checked against real content.

So I enrich the shared setup rather than writing a separate one. First, Anna clocks in. I open Frm00selectPerson, click her picture, and Frm01SelPersonTime appears. There I click the first cell of DGV1 and cancel, then close the person form. Then, still in the cashier session, I open the bill screen through ButBill. In Frm04SelectBill I open petty cash and add "Ice" at 2.5 with BtNew, the text and price fields and BtSave. A FrmXmessage pops up during the save, and I answer it with ButNo. Then I close petty cash and go back from the bill screen. Last, I click the second row of gEX, which is probably table 2, order one beer, and leave it open with ButA before ButBack. I probably need to check that the existing tests built on this helper still pass with the extra rows. A test that counts sales or checks bill numbers could now see different figures.

For the new test I use a catch-all WhenShown on Form, with every:=True and a match on names starting with "FrmPrint". Each report window gets its own form, and naming all of them would be brittle. The handler keys what it saw by the name of the button last pressed. It stores the form name and the text of the first child of ReportViewer1, which probably holds the rendered report text. Then it closes the form. A second every-time handler on FrmXmessage stores LblTop.Text and confirms with ButOnlyYes. That way a report that falls back to a "nothing found" message is recorded, not left hanging, and the assertion can name it.

The expected values follow from the data. The petty-cash report shows "Ice". Most sales reports show "8.5", which is probably the beer plus soup total. The menu, account and accounting reports show "Soup". The daily overview shows "Ben", who is probably the cashier. Staff time shows "Anna". Sales without a bill and the tab report show "Beer" from the open table 2.

The assertions check that each button produced something. The stored text must start with "FrmPrint", which rules out a message box, and it must contain the expected word. On failure the message includes the button name and what was seen, so a broken report is easy to spot.

There are edge cases. A report that opens both a message and a print form overwrites the entry with whatever came last. That is acceptable, since the print form is what matters. If Controls.Find returns nothing, the index throws inside the handler. That would surface as a failure, which is fine. Ordering matters too: Pressed must be set before PerformClick, because the handlers run synchronously inside the click.